The combat player has a way for callers to nominate a preferred slot for each die, and it overrides the normal slot search. It adds a second path for dice placement that nothing should depend on. Placement should always pick the first welcoming slot under the pointer, so behaviour stays predictable.

Today, for each die from FreeDice, the loop calls BeginDrag and then asks the public Choice delegate for a slot. If the delegate returns a slot whose IsWelcome is true, that slot is used. Otherwise the loop falls back to the first of WelcomeSlots that passes IsUnderPointer. So any caller that sets Choice can bypass the pointer check altogether. Dropping the delegate field and its use leaves a single rule, and the null-slot handling after it stays as it is. I prefer removing it over keeping it unused, because a public hook that nothing sets only invites the two paths to drift apart.

Other files probably assign Choice, and they still need a look, because removing the field breaks any assignment that remains. A test should check that each free die is dropped into the first welcome slot under the pointer, and that a die with no such slot takes the non-drop branch.